The late-join replay has no tests for several kinds of state a joiner needs. A player who joins mid-game must see the right head cosmetics and colours on other players' death heads, sent as if from the player they belong to. They must also learn what others hold in inventory slots, what they grab or beam, which seat they ride, what a defibrillator aims at, map tool and walkie state, expressions, and final heal. A rejoiner whose old avatar held an item in a slot should find it dropped beside them. Each of these needs a test so it cannot silently break.

Today the tests check only a few late-join replays: spawn position, tumble state, wing visuals and tumble setup refresh. They use the At helper, which searches Game.SentTo(p) for the first message whose text contains a call. I want tests for the other replayed state, and one of them checks an exact ordered run of messages. So I first need to be precise about which messages count as sent to the joiner.

Game.SentTo(p) probably also includes messages that reach the joiner through a wider audience, such as broadcasts. That is fine for "was this ever sent", but it breaks index arithmetic and exact sequences, because unrelated traffic can sit in between. I'll add a Direct(p) helper that keeps only Wire.Log entries whose TargetActors is exactly the joiner's actor number, rendered as text. At then indexes into that list. I'll also switch the two existing DoesNotContain checks to Direct(p) so they match the same view. Those checks get slightly narrower: they now only rule out a PlayerDeathRPC or SetupRPC sent to the joiner alone. That matches what the late-join replay is meant to send.

For head cosmetics, the key behaviours are these. The host keeps only the latest SetupCosmeticsRPC per view in PhotonNetwork.RpcBuffer, so a second call with [3,4] replaces [1,2]. SetupColorsRPC is buffered alongside it, in that order. The buffered entries for the cosmetics view are gone once Bo leaves. On replay, the joiner should get six direct messages in a row. First, ownership of Bo's avatar view is set to actor 1. Then comes the cosmetics RPC, then ownership goes back to Bo's actor number. The same wrapping is repeated around the colours RPC. I slice that run from the message just before the first SetupCosmeticsRPC and compare it exactly. That pins the bracketing, the order, and the deduped arguments. The setup needs a MetaManager with three colours, and the cosmetics view owned by the local player. Its deathHead must be linked both ways to Bo's death head.

The second test builds one scene with many facts about Bo and Cy. Cy is dead. Bo has a gun equipped in slot 1 and is grabbing a box with the beam active, on grab revision 2, and is listed in a grab area's grabbers. Bo sits in seat 0 of a cart, and a defibrillator targets Cy. Bo's map tool is active, Bo is in a walkie, expression 0 is at 0.5, and final heal is set after all extraction points complete. I assert each expected direct RPC exists. For the seat, SetSeatGrabberRPC must come before FinishSeatMountRPC, since mounting depends on the grabber link. The GrabLinkRPC check only fixes the prefix with Bo's view id, because the trailing arguments are less stable.

The third test covers a rejoin. Ann leaves while her avatar holds "Item Gun/1" with the stats recording it in inventory spot index 1, i.e. slot 2. When she comes back under the same Steam id, she should get exactly one RPC_UpdateItemState. Its arguments should be 3, -1, and the host's avatar view id. The stored spot should become -1, the gun should sit within 0.3 of her new avatar's position plus one unit up, and the log line naming the gun and spot 2 should appear.

The edge cases are a buffered RPC superseded by a newer call, cleanup when the owner leaves, ordering between related RPCs, and a rejoin keyed by Steam id rather than actor number. Only the test file changes. Engine.Run gives the join flow time to finish before I assert.